Times stored as whole numbers in HHMM form display wrongly when the value is below 100. The formatting assumes anything under 1000 has exactly three digits, so 45 (00:45) comes out as "04:5", 5 comes out as something like "05:" and 0 loses its minutes entirely. Three-digit values such as 931 → "09:31" are already right. Every value under 1000 should come out as a proper "HH:MM" string with both parts zero-padded. The same conversion is repeated in many places in this program, so all of them need to agree.

Everywhere this program turns the integer AV124Inteiro into a time string, it branches on AV124Inteiro < 1000. In that branch it converts the number with StringUtil.Str to width 10, trims it, takes one character from position 1 as the hour, and takes two characters from position 2 as the minutes. It then prefixes "0" and joins the parts with ":". The comment above the first occurrence says this plainly: it assumes values under 1000 have three digits.

That assumption is the bug. The branch also catches everything from 0 to 99. For 45 the trimmed string is "45", so the hour piece is "4" and the minute piece is just "5", giving "04:5" when the value really means 00:45. For a single digit the minute piece is probably empty, and 0 turns into "00:" or something close to it. Any caller that reads this string as HH:MM gets garbage or misreads the time.

Fixing one spot is not enough, because the expression is copied into 24 separate AV124Inteiro < 1000 branches, one after each earlier block of logic. I'd rather not fix them one by one with more Substring calls, for example one branch for under 100 and another for under 10. That would triple the branching in 24 places, and they would drift apart the next time someone edits one. Instead I'll add a single private helper, FormatHhmm. It pads the value to four digits with leading zeros, then splits it into the first two characters and the last two around a colon. Each of the 24 branches then becomes one call to it. Padding to a fixed width is the natural model here, because HHMM is a four-digit field. It also makes the result independent of how many digits the value happens to have.

The else branches, for 1000 and above, keep whatever they do now. I'm not touching them, since four-digit values already match the padded form and I don't want to widen the change. The early return and the surrounding logic before each branch also stay as they are. The comment on the first branch has to be rewritten, because it documents the wrong three-digit assumption. It should now say that values under 1000 are zero-padded to four digits, and keep 931 → "0931" → "09:31" as the example.

Some edge cases need deciding inside the helper. Zero should give "00:00". Values whose last two digits exceed 59, such as 975, are not valid times, but the old code passed them through unchanged ("09:75"), and this change only fixes the padding, so the helper should do the same. I don't know whether AV124Inteiro can ever be negative here. That needs a look at what feeds it, because a minus sign would break any fixed-width split. I'll make sure the helper at least doesn't throw on one.

A test should pin the three-digit behavior that already works: 931 → "09:31" and 100 → "01:00". It should also cover the cases that are broken today: 0 → "00:00", 5 → "00:05", 45 → "00:45" and 99 → "00:99". It should also check that 1000 still goes down the unchanged else path. Since all 24 branches share the helper, testing the helper directly covers the formatting. One or two end-to-end checks through different branches would confirm the call sites are wired correctly.